Loads built from table strings (the temperature, gradient and broken-line parsers) come back without the load case number and coordinate system that the caller passes in. As a result they are attributed to the wrong case or coordinate system downstream. Separately, a broken load with more than 30 offset points reports its full point count even though only 30 points are sent. The count should match the points actually sent.

Each static GetLoadFromTableString factory on CFemDeltT and CFemGradT, and the broken-load factory on CFemBroken, takes coord and caseNo as parameters. Each one creates a fresh instance and parses sData, but never stores those two arguments on the result. So m_oCaseNo and m_chCoord keep whatever the constructor sets. Probably that is a default, and the parsed load then looks unassigned or lands in the wrong case. The fix is to set res.m_oCaseNo and res.m_chCoord right after construction in all three factories. I do that before parsing so the values are in place even if later parsing changes other fields. I am not changing how parsing works: the Substring prefix stripping still throws on short input, as the comments say.

In the broken-load export, the loop copies offsets into fixed arrays, which the existing comment says hold 30 points. Yet oRelativeNum is set to m_pOffsets.Count, so a consumer could read past the valid entries. I cap it with Math.Min(m_pOffsets.Count, 30) and fix the comment to match. Tests should check that each factory returns the given caseNo and coord. They should also check that a broken load with 31 or more offsets exports oRelativeNum of 30, while smaller lists keep their exact count.